The DBCheck tests carry their own copies of things that belong in the shared test support: the archive login (user and password), the install binary folder, and the timer-based helper that answers modal windows the forms open. Every test project that repeats these risks drifting, for example when the test password or the dialog-answering rules change. The DBCheck tests should take their credentials and modal-window handling from the common test infrastructure, so that these live in one place, and every test should keep exercising the same behaviour it does today.

Right now the DBCheck test code has a static class Archiv that defines User and Passwort as constants ("admin" and "geheim") and a Bin path built from the AppDomain base directory. The Ui class has Answer(Action<Form>), which snapshots the open forms into a HashSet, starts a WinForms Timer with a 100 ms interval, and on each tick calls the callback once, via BeginInvoke, for each visible modal form it has not seen before. It returns the timer, so the tests wrap it in a using block and disposing the timer ends the answering. The tests in this file use all of this: Authenticate gets Archiv.User and Archiv.Passwort, the authentication dialog gets its text boxes filled from the same values, and every scenario that expects a MessageBox, the login dialog, Dateiabgleich, the folder browser or DlgDiagnose wraps its body in using (Ui.Answer(...)).

The problem is duplication. Archiv already calls TestArchive.Run to start pixin.exe, so a shared TestArchive helper exists. Keeping credentials and the bin path here means two sources of truth for the login the archive installer sets up. The modal-window answering loop is generic too. It has nothing DBCheck-specific, so it probably belongs next to TestArchive, where other test projects can use it.

My plan is to take TestArchive.User, TestArchive.Password and TestArchive.Bin from the shared helper, and to make answering modal windows a shared disposable, Dialogs, built from the same Action<Form> callback. That way every using (Ui.Answer(f => ...)) becomes using (new Dialogs(f => ...)) with the callback body unchanged. I could leave Ui.Answer as a thin wrapper that returns a Dialogs, but that keeps a second name for the same thing. Ui stays because Run, Text and Click are still used directly. Its summary should change to say it runs forms and reads and clicks modal windows, since it no longer answers them itself.

Dialogs has to behave like the timer did, or these tests become flaky. Forms that are already open when it is created must be ignored, and each new modal form must get exactly one callback. The callback must run on that form's UI thread through BeginInvoke, because the callbacks click buttons and set TextBox.Text. Disposal must stop the polling before the using scope ends. Otherwise a leftover answerer might click into a later test's dialogs. The authentication test relies on fenster.Count to give "falsch" first and the real password second, so it depends on one callback per form. The tests that stack using (new Dialogs(...)) with using (Dateiabgleich dlg = ...) depend on construction order. Dialogs is created before the dialog, so the non-modal Dateiabgleich is not answered, and only the message boxes and folder browser it spawns are.

Besides this file, Archiv's own Anmelden and Importieren need to switch to the TestArchive values. Once that happens, Archiv.User, Passwort and Bin can go, along with Ui.Answer. I should search the rest of the test project for remaining uses of those members before removing them. The password passed on the pixin.exe command line must stay the one the archive was installed with, or Importieren will fail.

No new test is needed; the existing ones are the check. Wrong-password login should still produce the message boxes meldungen collects. The first login attempt with "falsch" should still be retried. Cancelling from DlgMain should still end the app, and the delete and import paths in Dateiabgleich should still confirm with "Yes" or "OK". All of this has to finish within Ui.Run's 20-second join.